The English-area material page receives no data from its controller. The Index action fills a model with settings such as which menus (gallery, news) are enabled, but the view gets a null model. As a result, anything in the view that relies on those settings is missing or broken. The page should receive the populated settings.

In MaterialController.Index I load settings from the data source into a model. Each nullable value, such as GalleryMenu and NewsMenu, is copied over only when it is present. Then the action returns View() with no argument, so all that work is thrown away and the view's Model is null. The doc comment even says so. The fix is to pass the model I already built, View(model). I'll also update the summary to describe the intended behaviour instead of the bug.

I'm not moving this data into ViewBag as a workaround. The model is already there and typed, so the view should use it directly. The view probably guards against or tolerates a null model today, and other views in the area may have the same pattern, so I'll still need to look at them. A test should call Index and check that the ViewResult's Model is non-null and carries the loaded menu flags. It should also check that a setting missing from the data source leaves that model field at its default.